The MonkeyLineBullet skill spawns its line bullets with a legacy delete-animation type and a legacy unit group, unlike the normalized bullet spawning used elsewhere. The fan of bullets should be created as bullets, with the common delete-animation type, so they get the same grouping and clean-up handling as other monster bullets.

Right now the skill loops over a spread of angles, starting from a random offset and stepping by a fixed angle. It builds a parameters dictionary for each bullet and passes BulletDeleteAnimeType.Move plus UnitGroup.Sprite to unitMgr.createUnit for "MonkeyLineBullet". Other skills that spawn line bullets are moving to UnitGroup.Bullet and BulletDeleteAnimeType.Valid, so this one should match. Otherwise its bullets probably end up in the sprite group and miss whatever bullet-group logic, such as collision or cleanup, other code applies.

Apart from the using line, I only change the group and the delete type. The collision box, loop, deleteAnimate and targetRadian stay as they are, and so does the sound call. These enums now resolve without the VarTypes import, so I drop that using. Still to check: whether the enum names are valid in GamePlay's scope. A test should confirm that every spawned bullet sits in the Bullet group with the Valid delete type and keeps its angle.